When the printer has no paper size matching the chosen envelope, the page is currently set up with the envelope's own dimensions, which the printer does not offer. In that case the envelope should be fed on a sheet the printer actually has: A4, or A3 for the large envelopes, falling back to the printer's default sheet.

Right now the code looks up the envelope format in pageSettings.PrinterSettings.PaperSizes with FindMatchingPaperSize. If nothing matches, it sets the page to envelopePaper, a custom size that many printers, the PDF printer among them, cannot handle well. Placement on the sheet is done in EnvelopePrinter.ApplyPageTransform, which works best when the page is a real sheet the printer knows. So when there is no exact match I pick a carrier sheet. C4 and B4 get A3 because they do not fit on A4, and every other size except Form119 gets A4. The lookup goes by PaperKind through FindPaperSizeByKind. If that also finds nothing, I use the printer's DefaultPageSettings.PaperSize. Form119 keeps its old behaviour and still falls back to envelopePaper.

The preview form should then route through ApplyPaperSize rather than its own copy of the matching logic. A test should render C6 on the PDF printer and check that the line-up mode moves the ink between the top and the bottom of the A4 page.